The close-player enter handler in the scene trigger has two near-duplicate branches that add the player and fire onAddClosePlayer, and its comment never explains the re-entry case. I want one clear path with the same behaviour: a first entry, or re-entry while a leave is still queued, fires the callback exactly once.

Right now onSceneTriggerEnterInner first tries to drop the player from m_removeClosePlayers. If anything was removed, it adds the player to m_closePlayers when missing and calls onAddClosePlayer. Otherwise, if the player isn't already in m_closePlayers, it adds them and calls onAddClosePlayer. Both branches repeat the contains-then-add step and the callback. The outcome is right, but the duplication makes it easy for the two paths to drift apart, and the comment says nothing about the queued-leave case.

I'll fold both paths into one flag. It starts true when a queued leave was cancelled. Adding a missing player also sets it. The callback fires once when the flag is set. I'm checking that the truth table stays the same. A cancelled leave still fires. A new player still fires. A player who is already present with no queued leave still fires nothing, so duplicate enters stay ignored. I'll also make the comment mention the queued-leave case. A test should cover these three cases, including that a re-entry with a queued leave does not add the player to the list twice.